The XML doc comments in SQLiteBaseWrapper (and in HistoryDataWrapper and other files) are written in Russian. Contributors who don't read Russian can't follow what the classes and methods do. The comments should be in English and keep their meaning unchanged.

Right now SQLiteBaseWrapper's summaries are in Russian. They describe the class as a measurement-history database in an SQLite file, with a date column plus one REAL column per tag. GetColumnsDescription returns the table's column names. ReadRecords returns every record in insertion order as a date with its tag values. The code is fine; the problem is only who can read the documentation. So I'm translating each summary faithfully and not rewording it into new claims. I'm keeping details like "REAL column per tag" and "insertion order" because callers rely on those guarantees.

No code behaviour changes, so there's nothing new to test beyond the project still building. HistoryDataWrapper gets the same treatment, including the note that Period is 0 with fewer than two records. Other files with Russian comments probably need the same pass, so the whole codebase ends up consistent rather than half-translated.